The debug dump in RenderManager.UpdateDisplay no longer resolves its CPU clock now that the clock class has moved into the shared infrastructure library. The render module needs to build again, with the "dump first scan frames" logging behaving as before.

UpdateDisplay reads the DebugLog setting DumpFirstScanFrameIntervalAsSeconds. When that value is positive and the time since ProcessManager.ScanStartTime is under it, it force-writes a line. It gets the time from Times.CpuClock.Current, a name that is only partly qualified. CpuClock now lives in Alsaren.Infrastructure.Times. Inside namespace Alsaren.DataManager.Render, the prefix "Times" is probably looked up through the enclosing namespaces rather than through a using directive, since a using for Alsaren.Infrastructure does not bring its nested namespaces into scope. So the old reference most likely no longer binds.

I'll write the full name Alsaren.Infrastructure.Times.CpuClock.Current. Adding a using for Alsaren.Infrastructure.Times and dropping the prefix would also work, but it could clash with other names called Times in this namespace chain. The new Current returns Stopwatch ticks divided by frequency, in seconds. I still need to check that ScanStartTime uses the same clock, so the subtraction stays meaningful. Other callers of the old location need the same fix. A test should confirm that the project compiles and that the log line appears only while the elapsed time is under the interval, and never when the interval is 0.